The column helpers that drive MS Project's Entry table are hard to read. Every argument is first copied into an object local, and the locals that fill the TableEditEx slots have names that do not match what those slots control. That makes the call easy to misread and risky to edit. I want the helpers cleaned up so each argument reads for what it is, while adding and removing a column work exactly as they do now.

AddColumn copies columnPosition, fieldName, title and width into object locals (columnPositionObj and so on) before passing them to MSProjectApplication.TableEditEx. It also builds five more locals: hidden set to "", align and autoWidth set to true, bestFit set to 255 and bestFitMin set to 1. It then boxes "&Entry" into tableName just for TableApply. DeleteColumn does the same wrapping for SelectTaskColumn. The copies add nothing, because the interop calls can take the values directly. The five names are worse than useless: they describe column formatting, but the slots they fill probably set table options such as the new table name, whether it shows in the menu, locking the first column, the date format and the row height. Someone reading "align = true" would assume it aligns text.

I'll drop the copy-locals and pass fieldName, title, width, columnPosition and the "&Entry" literal straight through. I'll keep the five literal values but give them names that match their positions. Moving them inline as bare literals would lose even that labelling. The values and their argument positions must not change: "", true, true, 255 and 1 stay in the same slots, and the Type.Missing placeholders stay where they are. A check should confirm that AddColumn still inserts the field with the given title and width at the given position in the Entry table and reapplies it, and that DeleteColumn still removes the named column.